The comments in the StressField record point to numbered sections: §3, §4.2(c) and §5.4(b). These refer to a document that readers of the code cannot reach or can no longer trust to match, so the numbers mislead rather than help. The comments should make sense without the references. Each one should still explain what it explains now: the plane closed forms, the silent tail, the same-age arm and tail inheritance. The behaviour must not change.

In StressField, a few comments explain behaviour by pointing to section numbers. There is the summary's "(§3)" for the closed forms, and "(§4.2(c))" where a fresh opening drags the completed rings. ValueAt's summary also carries §4.2(c) for what the tail fibres inherit. The zig-zag LaterStressAt_MPa comment says "§5.4(b)'s same-age arm". Those numbers point outside the code and will drift or go dead. The prose around each one already says what matters, so I only drop the citation and keep the meaning. Where the reference was a possessive, I rephrase it as "the same-age arm" so the sentence still reads. I am not adding replacement links or restating the sections at length. That would bring back the same dependency.

This touches only comments. The method bodies stay as they are: the plane LaterStressAt_MPa returning 0d, the StripAt lookup, and the abstract FibresCovered/ValueAt signatures. No test can pin this down beyond the build still compiling. Other files in the StageSteps area probably carry the same § citations, so I need to search for "§" across the project and clean them the same way. That keeps the documentation consistent rather than half-referenced.